The object-selection service has two problems. First, the selection dialogs it creates for picking one or several objects are never disposed, so each call leaves a form and its window resources behind until finalization. Second, picking a single object from a chapter throws when the user cancels, even though the comment admits the inner call returns null on cancel. It should return null instead. Callers of a single-object pick expect either a record or null, and a cancel should not become an exception. The dialogs should be cleaned up deterministically on every path.

Today the two ObjectBaseList-based methods, SelectObject and SelectObjects, each create a SelectionDialog, set MultiSelect, ShowAll and optionally Text, then call ShowDialog. Nothing ever disposes the dialog. A form shown with ShowDialog is not disposed when it closes, so its handle and child controls linger until the GC finalizes them. In the chapter-based SelectObject overload, the code reads .First directly from the result of SelectObjects(chapters, showAdd, false, out retry, dialogCaption). The existing comment says that SelectObjects returns null on cancel, so a cancel produces a NullReferenceException instead of the null every other path returns.

For the dialogs I wrap the construction in a using block and move the existing body inside it unchanged. The early returns inside still run Dispose, and the trailing return null stays outside the block for the non-OK result. I prefer this to calling Dispose by hand before each return, because there are three exits per method and a manual call would be easy to miss on one of them. I need to check one thing: SelectedRows[0] and new ObjectBaseList(dlg.SelectedRows) both read from the dialog before it is disposed. The new list copies the rows, so the returned objects should probably not depend on the dialog being alive. Still, I want to confirm that ObjectBaseList's constructor copies the rows rather than keeping the dialog's collection.

For the chapter overload I store the result in a local and return First only when it is non-null and Count is greater than 0. Otherwise I return null. Checking Count also covers an empty list, in case First does not handle an empty list gracefully. The retry out parameter is still set by the inner call either way. The caption rule stays as it is: an empty string keeps the dialog's own title, and null is assigned as is.

Tests should cover three things. The chapter overload returns null, without throwing, when SelectObjects yields null or an empty list. It returns the first object when there is a selection. Each dialog is disposed after OK with rows, OK without rows, and cancel. Callers that used to catch the exception on cancel probably need a look too, since they will now get null.